The expression scanner still emits token codes from an older symbol table whose terminal names (EXP, NOMCONSTANTE, COURBE, NOMBRE, VIRGULE…) do not match the grammar the parser now uses. The token numbers the parser receives are therefore not the terminals it expects, and formulas with operators, numbers, constants, functions, lists or inputs are not read correctly. The scanner should produce exactly the terminals the current parser defines, so that expressions parse again. Existing lexing rules should stay as they are: the "puissance" keyword, the raw-value suffix, found-name tracking and the unknown-name error message.

Right now the scanner builds every Symbol with an id from the `sym` class: PLUS, FOIS, DIVISE, MOINS, the two PARENTHESE terminals, VIRGULE, NOMBRE, EXP for both "^" (accept state 13) and the word "puissance", NOMCONSTANTE for constants, FONCTION for math functions, COURBE for both lists and inputs, and `sym.error` for unknown names. The parser the project uses now works with `WOParserSym`, which names its terminals differently. Its names are PUISSANCE, CONSTANTE, FONCTION_MATHS, LIST, NUMBER, TIMES, DIVIDE, MINUS, LPAREN, RPAREN and SEPAR. Because CUP parsers dispatch on the integer id, mixing the two tables gives the parser ids it does not expect, even where the meaning is the same.

I could keep `sym` and add a translation step from old ids to new ones, or rename the grammar's terminals back to the French names. Both keep two symbol vocabularies alive for no reason, and the translation step is a second place that can drift out of sync. The clearer fix is to have the scanner reference `WOParserSym` directly at every return site, so the parser's own generated constants are the single source of truth. The semantic mapping is one to one. FOIS becomes TIMES, DIVISE becomes DIVIDE, VIRGULE becomes SEPAR, NOMBRE becomes NUMBER, EXP becomes PUISSANCE, NOMCONSTANTE becomes CONSTANTE, FONCTION becomes FONCTION_MATHS and COURBE becomes LIST.

The surrounding behavior must not move. "puissance" is still tested before any constant, function or list lookup, so it stays the power operator even if a user-defined name collides. Both the keyword and the "^" state must now yield the same PUISSANCE terminal. Lists and inputs both still map to LIST, and of the two only lists get the "_____c" suffix in raw-value mode. Constants get it too, except pi and e. An unknown name still writes "<name> n'est pas connu." into WOParser.Erreur and returns the error terminal without throwing, now `WOParserSym.error`. Numbers are still lowercased, so an exponent marker like "E" keeps working.

I still need to search the project for any remaining uses of `sym`, in the parser actions or elsewhere, and decide whether the old class can go. I also need to confirm that the grammar really declares every terminal I emit. Anything the scanner returns that the parser lacks would fail at compile time, which is useful. A terminal the grammar expects but the scanner never produces would fail silently. Unrelated helpers elsewhere, such as the control-invoke utilities, may change alongside but do not affect tokenizing.

A test should scan a small set of expressions and assert the exact `WOParserSym` ids. It should cover each operator, both parentheses, the comma, a number, "^" and "puissance" giving the same id, a constant, a function, a list and an input. It should also pin the raw-value suffix rules, including that pi, e and inputs stay unsuffixed, and that an unknown name sets WOParser.Erreur and returns the error id. A final end-to-end parse of a mixed formula would confirm the parser accepts the stream.